The e-Tax return output has no check that income tax return B (form KOA020) is written correctly. What should be pinned down is that RKO0010 takes what the return B settings pages store and writes the right values. The taxable income should go out cut to thousands. The tax on it should match what the income-tax amounts code computes for the printed return. Empty lines should be left out, and the income detail rows of the second page should appear. Without this check, the filed XML can drift away from the printed return and nobody notices.

The e-Tax tests in this file already run on a copied data file. They open it with SetDBFileForDBString and close and delete it in a finally block. So far they only reach the consumption-tax side. Nothing builds an RKO0010, feeds it return B, and looks at the KOA020 element of the XML it produces. I want one end-to-end test of that: stored settings go in, the shotoku-namespaced XML comes out.

I don't want to hand-build an expected XML fragment. Instead, the data should go in the way the settings pages store it: a serialized one-row DataSet in BTR_SOA_INCOMETAX_B under an ITEM_ID. AmountTests is gaining StoreIncomeTaxB for exactly that, so I can reuse it from here. I store item 23 using IncomeTaxBUtil.Page1.TaxColumnName with TAX1 set to 3,300,000. I store item 26 using Page2.IncomeDetailColumnName with one detail row: kind, payer name, amount and withholding. Then I call SettingITValues with the existing Taxpayer(), and SetKOA020Value with a real IncomeTaxBUtil for the blue return type. That way the tax in the XML is whatever IncomeTaxBUtil computes, which is the point of the check. The test needs a using for BTRAmount.ForClosing.IncomeTax.

The values are chosen so the expected numbers are easy to read. 3,300,000 is already whole thousands, so cutting it leaves it unchanged in ABB00580. The tax in ABB00590 is 3,300,000 × 20% − 427,500 = 232,500. ABB00600 carries nothing, so it must not appear in the XML at all. That covers "empty lines stay out". On the second page, ABD00040 should carry the payer name and ABD00070 the withholding of 30,000. Validate() must also come back empty before CreateXml is called.

The program runs in ja-JP, and the era-name dates depend on that culture. So the test sets Application.CurrentCulture to ja-JP and restores the previous culture in its finally block, together with the usual DBCloseProcess and file delete. Without the restore, the tests that run after it would inherit the culture.